The shared utility library's namespace is being renamed from selneRoUtility to xGameUtility. This battle view script still imports and calls the old name, so it will stop compiling once the rename lands. It needs to build against the renamed library, with behavior unchanged.

This file imports selneRoUtility and also calls selneRoUtility.FS.Load by its full name. That call loads the "res/Image/BattleView/bg_SkillIntro" texture when mTex.mainTexture is null. When the namespace becomes xGameUtility, the using directive stops resolving. The fully qualified call also breaks. A using alias for the old name would keep this file compiling, but it would leave a dead name around for the whole project. Across the codebase the same rename is being applied directly: other files switch their using lines and their calls to FS.LoadUI, TSingleton and Helper. So I change both spots here the same way.

Nothing about the logic changes: the same path, the same Texture2D cast and the same null check stay. The selneRo.* and selneRoData.* namespaces keep their names, so I leave those imports alone. Any remaining selneRoUtility reference elsewhere still needs a search. A clean compile is the real check. Beyond that, the skill intro background should still load.